In the hallows node upgrade window, cost slots that get hidden because one node needs fewer items stay hidden when a later node needs more. Its extra costs then never appear. Every slot a node's cost list uses should be visible each time the window refreshes.

The refresh loop walks the node's cost items and fills `spendGroupList[j]` for each one with `SetSpendGroupValue` and `UseItemTips`. A cleanup loop then runs from `j` to the end of the list and calls `parent.SetActive(false)` on the slots that were not used. Nothing ever turns a slot back on; the existing comment even says used slots are never re-activated. So the window can first show a node with two costs, which hides the third slot. If it then shows a node with three costs, the third item is filled into an inactive parent and stays invisible.

The simplest fix is to call `group.parent.SetActive(true)` on each slot as it is filled, matching the deactivation in the cleanup loop. I also correct the comment so it no longer says used slots are never re-activated. A test should switch from a node with a short cost list to one with a longer list and check that every used slot's parent is active and every trailing slot stays inactive.